The old-style (2008) cost-table formatting buttons on the ribbon do nothing when clicked. They should format the active sheet as the 2009 and 2018 variants do, so users who still work with 2008-format cost tables can format them from the add-in again.

The ribbon's load sequence in `Ribbon_Load` initialises `ExcelHandler`, the native undo bridge and `ExcelStaHandler` with `Globals.ThisAddIn.Application`. Nothing there creates `tabFomOldComponent`, the formatter the 2008 buttons go through, so it is probably null when they fire. `Ribbon_Load` is also private. Office probably needs ribbon XML callbacks to be public, so the onLoad hook may never run at all. I make it public and build a `Component.CostTableFomatterComponent` beside the other handlers, before `startTime` is set and the user session is read. Lazy creation at first click would spread null checks across the click path. Setting it up once at load matches how the other Excel-bound helpers start.

The component's routing also needs fixing. It only sends ids starting with "btnTW8-" to `Toone8`, but the 2008 ids look like "btnTW01" through "btnTWClearTemplate". I route any "btnTW" id not already caught by the "btnTW9-" branch there, except "btnTW10-" ones. A test should check that a 2008 id reaches `Toone8` and a "btnTW10-" id does not.